The word game sometimes gives fewer words than the player asks for. The starting position and the step are chosen randomly, so the walk through the list can run past its end. Each round should give the full requested count whenever the list is long enough. Starting a new round should also clear the previous drawing right away, not leave it on screen.

Today SkipValue is a random step from 1 to 4. Start is drawn from 0 up to but not including Math.Max(1, WordList.Count - NumberOfWords), which only leaves room for a step of 1. The loop then walks from Start to the end of the list in steps of SkipValue and stops when it reaches NumberOfWords. The existing comment admits the flaw: with 50 words, start 39 and step 4 give only 39, 43 and 47. The fix is to pick the step first and then limit the start to WordList.Count - (NumberOfWords - 1) * SkipValue. With 50 words, 10 requested and step 4, Start falls in 0 to 13 and the last index is at most 49. I keep Math.Max(1, …) so Random.Next still gets a valid upper bound when the list is too short. In that case the count can still come up short, and that is unavoidable.

I could retry or wrap around the list instead, but bounding the start is simpler and keeps the evenly spaced selection. Separately, the reset that zeroes CorrectCount, WrongCount and FaceType should call drawPanel.Invalidate() so the panel is repainted. A test should use a fixed seed and check that a 50-word list always returns exactly 10 words, with every index in range.